The plant service enumeration is referred to through a mix of long, inconsistent names for heating, hot water, combined service and cooling. Every check should use one consistent set of service codes, so that cooling-only storages keep being recognised and all files read the same way.

In this block, each storage that is active for StatoIMPIANTO goes through a service check. Only those whose Servizio equals Accumulo_Solo_Raffrescamento go on to have their cooling system looked up with SistemiImpiantistici_C.Find(cAccumulo.GUID_SI_C). Other spots compare against values like NAZIONE_HW_con_accumulo, ACS, Acqua_Calda_Sanitaria, ARIA_CALDA and Riscaldamento. The same enumeration is being reduced to short codes (H, W, HW, C), so this comparison has to use the cooling code C. I could keep the old member as an alias, but then two names would exist for one meaning and would drift apart, so I am changing the reference.

The behaviour must not change. Cooling-only storages are still selected, and storages serving heating, hot water or both are still skipped. A test should check that a cooling-only storage still reaches its cooling system lookup and that a heating or combined storage does not. Every other use of the old member names in the project probably still needs a search, since any remaining use will fail to compile.